The wave scripts are cluttered with explicit casts on plain numeric literals, such as (float)0.005 or (int)36, where a typed literal says the same thing. This makes spawner and movement settings hard to read. Clean up this noise across the wave files without changing any value a wave receives.

In H_Waves, Cyvoro_bombTest calls e.weapons[4].setSpawnerProps and wraps every argument in a cast: (float)20, (float)0.005, (float)-750, (float)0.02, (int)1, (int)36, (float)0.03. The casts on whole numbers do nothing, because int literals convert to float implicitly. The casts on double literals only narrow them to float, which an f suffix does directly. So I write 20, 0.005f, -750, 0.02f, 1, 36, 0.03f.

The float literals end up as the same float values the casts produced. The integer arguments stay integers, so overload resolution should pick the same setSpawnerProps. I could have kept the casts for symmetry with the other calls, but the same cleanup is going through the sibling wave files: setMVs arrays, Random.Range, spawn arguments and weapons[(int)2]. Keeping one style across them matters more.

No behaviour should change. A check only needs to confirm that this test wave still spawns and configures its bomb exactly as before.